The USB port's status message says "Closed" for every failure state: a device error or a failed control or USB message send or receive. Users watching the status then cannot tell a real failure from a port that was closed on purpose. Each failure should report its own cause.

GetStatusMessage switches on the status flag and names only a few states, such as waiting for a device and device connected. Every other flag falls through to "Closed", and the summary comment even presents this as matching the Disabled fallback in GetState. So DeviceError, ControlMessageSendFailed, ControlMessageReceiveFailed, UsbMessageSendFailed and UsbMessageReceiveFailed all read "Closed". I don't want to reshape the state mapping in GetState, only the text. The simplest fix is one case per failure flag, each returning a short message that names the cause. The "Closed" fallback stays for any unknown flag, and I'll rewrite the comment to say that.

A test should build a UsbComPortStatus from DeviceError and from UsbMessageSendFailed and check that StatusMessage is "Device error" and "USB message send failed". That sits well beside the unplug test, where the status drops from DeviceConnected to PortOpenAndWaiting and then to PortClosed after Close.